The debug overlay's three toggle buttons (C#GC, LuaGC, Unload) are backed by fields named cgc, lgc, rgc and t1, t2, t3. These names say nothing about which button they belong to. rgc is especially misleading, because it drives the Unload button, not a GC. Anyone editing the cooldown logic or the startup comment has to map each field back to its button by reading the GUI.Toggle calls. Please give these fields names that match the buttons they serve. Keep the overlay's behaviour exactly as it is now, including the one-second cooldowns and the startup delay.

Right now the overlay keeps three pressed flags: cgc, lgc and rgc. It also keeps three timestamps: t1, t2 and t3. In the draw pass, each flag is checked first. If it is set, the pass clears it, runs the action and records the current time t. C#GC calls System.GC.Collect. LuaGC only records the time. Unload calls Resources.UnloadUnusedAssets. If the flag is not set, the toggle is drawn only when t minus its timestamp is greater than 1.0f. In the setup code, t1 and t2 are set to Time.unscaledTime. This hides C#GC and LuaGC for the first second, while t3 stays 0 so Unload can appear sooner. The logic is fine. The problem is only the names: rgc suggests a third GC, and t1 to t3 are just numbers.

I'll rename each field after its button: csGcPressed, luaGcPressed and unloadPressed for the flags, and csGcTime, luaGcTime and unloadTime for the timestamps. I thought about merging each flag and timestamp into a small struct, or writing one helper that takes a label, a rect and an action. The three blocks really are repetitive. But LuaGC has no action, and a refactor brings behaviour risk that a rename does not. So I'm keeping the structure as it is.

The renamed fields stay private to this class and nothing else touches them. Still, it's worth a quick search of the project for the old names in case something reflects on them. The comments that name t3 also need updating: the startup note about Unload and the note that Unload shares the one-second cooldown. A stale t3 there would be confusing. Every use has to change together. Missing one, such as the flag passed as GUI.Toggle's current value, would either fail to compile or bind to the wrong field, so I'll check each toggle call against its own pair.

A test should pin down that behaviour is unchanged. C#GC and LuaGC should be hidden during the first second after setup, and Unload should be available from the start. Each button should act once per click and then stay hidden until more than one second has passed. Each toggle should still sit at its current rect with its current label. Because the change is a pure rename, a clean build plus a manual click-through of the three buttons should be enough here.